The COMOS import logic compares sync methods and link types against bare string literals such as "10", "20" and "30". Nobody can tell what these mean without knowing COMOS's encoding, and a typo in one of them would fail silently. These checks should use named values so the intent (master, client, timestamp sync; reference link) reads clearly, while import/export behaviour stays exactly as it is.

Right now a data property is exported when its SyncMethod is "20" or "30" and imported when it is "10" or "30". A link meta property only resolves a target metaclass through m_comosSMMetaclasses when its LinkType is "10". These codes are scattered magic strings. The same "10" means different things in the two places, master sync in one and reference link in the other, which makes this easy to get wrong. I want to use the named members on ComosStrings: SyncMethod.Master, SyncMethod.Client, SyncMethod.Timestamp, and LinkTypes.Reference. If they aren't already defined there with exactly the old literal values, I need to add them that way.

I'm keeping the comparisons themselves the same. That means Equals called on the constant, so a null SyncMethod still gives false, and == for LinkType. I'm not introducing a parsed enum, because the model stores strings and a parse step would add new failure cases. I'll also reword the comment about link types to say "Reference". The same kind of cleanup is happening elsewhere, where (PropertyTypes)2 becomes PropertyTypes.String. A test should pin the mapping: a property with "10" is import-only, "20" is export-only, "30" is both, and anything else is neither. Only a "10" link type should get a resolved target.